Paths passed through ReplaceMainFilePath are always lower-cased. That breaks files the user picks from outside the app's data folder, for example on case-sensitive file systems, because the file can no longer be found. Paths inside the data folder, and relative paths, should still be lower-cased. Picked external files should keep their original case.

Right now ReplaceMainFilePath lower-cases the entire input first, then normalises the separators. Only after that does it run ReplaceIgnoreCase to restore Application.persistentDataPath with its real casing. That restore works for paths under the data folder, where our stored names are lower-case anyway. An absolute path outside that folder, such as a file the user picked, gets lower-cased and never restored, so on a case-sensitive file system it points to a file that doesn't exist.

My plan is to normalise separators without changing case. After that I lower-case only when the path is not rooted, or when it starts with the normalised persistentDataPath under an OrdinalIgnoreCase comparison. The ReplaceIgnoreCase step stays as it is. I'm not dropping ToLower entirely because stored relative names probably depend on it. A test should check three cases: a mixed-case path outside the data folder is returned unchanged apart from separators; a path under persistentDataPath, whatever its casing, comes back with the real root and a lower-cased tail; and a relative path is lower-cased.